The working-time window values (time beginning and time end) in the driver workspace settings are dropped when the configuration is saved, so they do not persist across sessions. They should be written out with the other settings. Config also needs to be usable from outside its assembly.

When the config is saved, the save routine fills a ConfigStorage object. It sets the XML "Specified" companion flags for the optional settings it wants serialized: BaudRateSpecified, TerminalIsAliveTimePeriodSpecified and SendingLogTimePeriodSpecified. With XmlSerializer-style generated classes, a value-type member whose Specified flag is false is left out of the output. TimeBeginning and TimeEnd never get their flags set, so they are probably omitted from the file and come back as defaults on load. The fix that fits the existing pattern is to set TimeBeginningSpecified and TimeEndSpecified to true next to the other flags. Changing the schema or the generated class to make those fields required would be a wider change.

Separately, I'm making Config public instead of internal. Other code outside this assembly probably needs it, possibly a test project or another component, and I still need to check who references it. A test should save the config and load it back, then check that TimeBeginning and TimeEnd keep their values.